In the league lobby, a player without a ticket sees an alert saying they cannot enter a game room. After they close it, the back key and the quit popup should work normally. Dismissing that quit popup must not make the host go inactive.

When a ticketless player creates a room, the lobby shows mAlertLabel with the "no ticket" message and an alert popup. Closing that popup with Button_ok sends AlertPopupFalse. After that, Escape should open the quit popup, and clicking mQuitBlind should just close it. The test expects the host connection to stay active through all of this, but some step probably routes the back key or the blind click wrongly once the alert has been shown. The likely suspect is that the alert's close handler does not give back key handling to the lobby cleanly, so the quit-blind click ends up on a path that reports the host inactive. I still need to look at the lobby manager's alert and quit handlers, which live in other files.

The fix belongs in the lobby code, not in the test harness. The test extends the existing poor-player case. It closes the alert, presses Escape, clicks mQuitBlind, takes a screen, and asserts the player never saw "[host] inactive". That pins down both the back key handoff and the harmless dismissal of the quit popup.